The branch-information type used for consolidated VAT filings still carries the cryptic pinyin-abbreviation name ZZSHZNSFJZGEntity. Developers find it hard to read and search for. It should get a descriptive English name, and every parser and report builder that fills or reads the branch list should agree on it.

In this parser, the block that reads taxML/business/returnData/fzjgxx always creates a fresh listhznsfzjg on the base-data entity. When the node exists, it then builds one entry per element child and fills it from that child's sub-elements. The only problem is the entry type's name, ZZSHZNSFJZGEntity. It is an opaque abbreviation, and related types are getting English names in the same pass, such as the agricultural-deduction entity and the invoice summaries. I am renaming it to SummaryTaxBranchEntity.

This is a pure type rename. The field names read into each entry, including fzjgNsrsbh and fzjgMc, probably stay as they are. The XML parsing behaviour, the empty-list-when-absent rule and the other element-child filtering stay unchanged here.

The property type on the base-data entity has to change as well. So does every other place that constructs or iterates these entries: the other parsers that fill listhznsfzjg, and the report code that adds each entry to 汇总纳税增值税分配表1. Otherwise the code will not compile.

A test should confirm that a reply with several fzjgxx children yields that many entries with their fields filled, and that a missing node yields an empty list rather than null.